Several public methods on ServerManager have misspelled names, such as UpdataCarInfoToServer, UpdataPlayerNameToServer, UpdataPlayerInfoToServer and SinUpToNet. This makes the server-sync API confusing to read and easy to mistype. Give these methods their correctly spelled names, and update every caller in the game UI code so the project still compiles and behaves the same.

In this file, both branches that start a car after a purchase or unlock call startCar() and then ServerManager.UpdataCarInfoToServer() to push the player's car state. The method itself is sound; only its name is misspelled. Since I am renaming it on ServerManager to UpdateCarInfoToServer, along with the sibling methods UpdatePlayerNameToServer, UpdatePlayerInfoToServer, SignUpToNet and SignUp, every call site has to follow. Otherwise the build breaks.

I am doing a plain rename and not leaving the old names as forwarding wrappers. These are internal game calls, not a published API, and keeping the typos around would defeat the cleanup. The two call sites here sit on different branches. One follows a cash consume logged through FlurryLogger; the other may show the course UI first. Both keep their order: startCar, then the server update. Nothing in the logic changes, so there is nothing new for a test to check. A successful compile, plus a quick check that the car info still reaches the server after a purchase, is enough. I still need to search the rest of the project for any remaining references to the old names.